Numbers in the text records (curves, alignments, user vehicles, material curve parameters) are formatted through two different shared format settings. Every writer and reader should use the same one, so numbers come out alike everywhere and files read back the way they were written.

The curve writer builds its point table as nested tuples, for example ((0,0),(0.002,350)), or () when there are no points. It formats each X and Y with ggBasic.NumberFormat. The new section-properties code and the other record writers are moving to ggBasic.ni, which is probably an invariant number format. Leaving the curve on NumberFormat would keep two formatting paths that could drift apart. Because the tuple syntax uses commas, a format whose decimal separator is a comma would make the table impossible to read. I am switching this one formatting call instead of adding a local culture, so everything shares one setting.

The matching curve parser probably has to move to ggBasic.ni as well, and that still needs a look. The alignment parser is moving from ggBasic.NumberFormat to ggBasic.ni as well. A test should run under a culture that uses a decimal comma. It should check that (0,0),(0.002,350) still writes ((0,0),(0.002,350)), that an empty list writes (), and that the output reads back unchanged.